The sensitivity analysis form in AhpCtrl no longer builds. Its code still refers to controls and helpers by names the form's layout no longer uses, and it calls judge-matrix members that the calculation classes no longer offer. It also declares the step combo's items a second time. As a result, the form cannot be opened to inspect how criterion weights affect the ranking of alternatives. The form should compile again and behave as before. That means selecting a criterion fills the sliders and charts, changing the step count redraws the sensitivity chart, and moving a weight updates the results and the highlighted line.

Today the form's logic file talks to controls called listViewEx1, labelX1, comboBoxEx1, comboBoxEx2, sensitivityAnalysisCtrl1, sliderCtrl2_1, sliderCtrl2_2 and perfCtrl. It also calls InitCriterionList and comboBoxEx1_SelectedIndexChanged. The designer part of the form now declares and lays out listViewItems, labelRightValue, comboBoxFactor, comboBoxStep, changeGraphic, multiSliderCenter, multiSliderRight and performanceGraphic. Its event wiring points at listViewEx1_ItemSelectionChanged, comboBoxEx2_SelectedIndexChanged, OnWeightChanged and AnalyseButton_Click. The designer also sets up comboItem1 to comboItem3 with the step texts "100", "50" and "10". So the fields for those three items are declared there, and the copies in this file clash with them. The sibling code that fills the list and runs the analysis already uses m_ahpCtrl, listViewItems and comboBoxFactor, and it provides AddEvaluationNodes and AnalyseButton_Click.

The judge-matrix side has a similar problem. ReShowForSubTree calls GetJudgeMatrixByID, Count, GetShapeIDByColAndRow and GetWeightByShapeID. The analysis code next to it already uses GetMatrixByShapeID, LowerShapeCount, GetLowerShapeIDByIndex and GetWeightinessScaleByShapeID. I will move this file to those same members so both halves of the form read the matrix the same way.

The fix I am choosing is to rename references in this file to match the designer and the matrix API, and not to rename the designer back. The designer's names are descriptive, and the sibling code already depends on them. The handler names the designer wires stay as they are, so I keep listViewEx1_ItemSelectionChanged and comboBoxEx2_SelectedIndexChanged with their current names and only change their bodies. In the step-combo handler, the call to comboBoxEx1_SelectedIndexChanged becomes a call to AnalyseButton_Click(null, null). That handler is what comboBoxFactor's SelectedIndexChanged now runs, so changing the step count and changing the factor go through the same path. I will also drop the duplicate comboItem field declarations. The older field declarations for comboBoxEx1, comboBoxEx2 and sensitivityAnalysisCtrl1 near them still need a look, because nothing in the logic should use them after this.

The ordering guards have to survive the rename. The constructor sets comboBoxStep.SelectedIndex to 0 before any criterion is shown. The step handler relies on unboxing a null comboBoxFactor.Tag and returning from the catch, so that guard must now read comboBoxFactor.Tag. ReShowForSubTree stores the ID in comboBoxFactor.Tag before setting comboBoxFactor.SelectedIndex to 0. Setting that index now fires AnalyseButton_Click, which reads that Tag and the selected item's Tag. So the Tag has to be set first. Other edge cases are unchanged. An empty sub-criterion list still makes the index out of range, and the weight-change handler still assumes listViewItems has a selected item. The constructor also still assumes the tree has at least one node.

Inside ReShowForSubTree, every loop that walked curJm.Count now walks LowerShapeCount, and the capacities of the name and result lists follow the same count. The red/blue colour list and the reverse-sorted fill of the factor combo stay as they are. In the weight-change path, multiSliderRight, performanceGraphic.SetWeightOfGoal and changeGraphic.MoveChangedLine replace the old targets. The -1.0 fallback for a criterion that is not among the moved weights is kept.

A test should build the form with a small hierarchy and check several things. The first list item is selected on load, and labelRightValue shows its full name. multiSliderCenter holds one entry per lower shape with the matrix weights. comboBoxFactor lists them in reverse sorted order, with its Tag equal to the criterion ID. Changing comboBoxStep before and after a criterion is shown should return quietly the first time and redraw changeGraphic the second time. Moving a slider should update multiSliderRight and move the changed line.